The main form's "Open Vitek file" item under the File menu has been replaced by an "Open File" button on the ribbon. The UI test helper that reads a file still drives the old menu item, so every test that loads a file breaks. The helper needs to go through the ribbon's "Open File" button instead.

The Read helper creates and shows a MainForm. It queues the answer to the Open dialog with Ui.Answer, then clicks the File > Open Vitek file menu item through Ui.Menu. After that it picks the separator radio button, presses Read File, and waits until the status no longer says "Columns: 0." The form now opens files from a ribbon button labelled "Open File", so the menu lookup has nothing to find. I'll look the button up with Ui.Find<Button>(form, "Open File"), the same way the helper already finds "Read File", and call PerformClick on it. Everything after that step stays as it is.

I'll also update the summary comment so it describes the ribbon path. Ui.Answer has to stay before the click, so the dialog still gets the path. Tests that call Read should pass again unchanged. I should still check that no other test or helper goes through the old menu item.